In Player2D's shooting code, the loop that finds nearby enemies uses the loop variable name `cols`. Each item is a single collider, so the name reads as a plural collection and makes the loop harder to follow. A clearer name is wanted, with no change in behaviour.

When a shot is fired, the code gets every collider within a circle of radius 20, centred two units above the player. It iterates over them, and for any collider that has an Enemy component it sets that enemy's cooldown to 600. The loop variable is named `cols`. That suggests a set of colliders, but each iteration holds exactly one. I'm renaming it to `collider` so the name matches what it holds. Caching the GetComponent result would be a separate improvement, and I'll keep this edit to the rename only.

The variable is local to the foreach, so only its three uses need to change. Behaviour stays identical. One thing to check: `collider` is also the name of an obsolete inherited property on MonoBehaviour/Component in some Unity versions. A local with that name may hide it and could produce a compiler warning, so I should build once to confirm. There is no logic to test. A quick play check that nearby enemies still get their cooldown set on firing is enough.